The detail-grid loading routine in this control still uses the old data-object API: `DatabaseObject`, its `ChildObjects`, `eDataSetEditMode.Insert`, and unqualified logging calls. The rest of the detail view now works through `ConnectorDataTable` and the `AddNew` edit mode. Until this routine is brought in line, the control probably won't build against the new data layer, and new-record handling may drift from the other views. Detail grids should keep loading exactly as they do now: cleared for a new record, and filtered by the master key otherwise.

This routine refreshes one detail grid. If the control is adding a new record and the grid already has a DataTable, it clears that table's rows and returns without calling the server. Otherwise it looks up the child object for the grid's `DetailSetting.TableName` and reads the master key value from the record's `Fields`. It then sets `ParentKeyValue` and `ParentKeyField` and clears the grid when the keys match or `bForce` is set. When the record isn't new, it builds a `cFilter` that compares the foreign key with the master key and passes it through `PrepareDetailFilter` before loading. A null reference during the load is logged as a warning and retried without column data or grid settings. Any other error is logged and shown to the user before the same fallback load.

The problem is that everything here hangs off `DatabaseObject` and `eDataSetEditMode.Insert`. The related files have already moved to `ConnectorDataTable`, `ObjectName`, `Fields` and `eDataSetEditMode.AddNew`, and the old `New` and `AddDirect` checks there now test `AddNew`. So I change this routine the same way. The child collection becomes `ConnectorDataTable.ChildDatabaseObjects`, each master-key read goes through `ConnectorDataTable.Fields`, and both edit-mode checks compare against `AddNew`. The logging calls become `this.LogDebug`, `this.LogWarning` and `this.LogError`. That qualification suggests the helpers are now extension methods rather than inherited members, which C# can only reach with an explicit `this`. I still need to confirm that.

The control could keep a `DatabaseObject` property that forwards to `ConnectorDataTable`, which would avoid touching this code. I'd rather not. It would leave two names for one thing, and the other views have chosen the new names directly. A straight rename keeps the control flow identical, so any behaviour change would be easy to spot.

Because this is a rename, I need to check a few things. `AddNew` has to cover the case the old `Insert` did. If a separate new-record mode still exists, the early row clearing would stop firing for it, and the grid would then try a filtered load with no usable key. `ChildDatabaseObjects` needs a `Count` and a string indexer that behave like `ChildObjects`, including what it returns for a missing table name. `ConnectorDataTable.Fields` must support both `Find` and the string indexer with the same `Value` and `ValueString` semantics. The lookup with an empty field name, compared against `focusedFieldName`, is odd and its purpose is unclear. I keep it as it is and only change the object it reads from, so this refactor doesn't change what it does.

Other callers still need a look. Anything that sets or reads `EditMode` with the old enum value will have to move too, and so will any subclass that overrides `PrepareDetailFilter` or uses `DatabaseObject`. If the logging helpers really have become extensions, other unqualified calls in this class will need the same `this.` treatment.

Tests should cover four cases. First, in `AddNew` mode with an existing grid DataTable, the rows are cleared and no load happens. Second, in `AddNew` mode with no DataTable yet, the routine carries on, leaves the filter null, and still sets `ParentKeyValue` from the record's master key. Third, outside `AddNew`, the filter contains an equality comparison between `ForeignKeyField` and the master key value, and `PrepareDetailFilter` is called. Fourth, a null reference during loading triggers the fallback load rather than propagating, and the debug line at the end still runs after an error caught by the outer handler.